The coin-gain power-up never pays out its advertised maximum. Its description promises a range up to the top value, but the top value is never rolled. Players should be able to get any amount in the stated range, including the maximum, so the power-up matches its description.

In PowerUpGainCoins, the non-critical branch calls the integer overload of UnityEngine.Random.Range with minMaxCoinAmount.x and minMaxCoinAmount.y. It then scales the result by CurrentLevelMultiplier and rounds up with Mathf.CeilToInt. The existing comment already admits the bug: the integer Range excludes its upper bound, so a range of 0 to 10 tops out at 9 before scaling, while the description shows 10. I could switch to the float overload, but that changes how results spread and how they round after scaling. Passing minMaxCoinAmount.y + 1 keeps integer rolls and makes the stated maximum reachable. I'll also rewrite the comment. The critical branch is separate and stays as it is.

For the test, I'll resume a session holding one lucky-find power-up at level 1. I'll use it 12 times and record each coin gain, adding back the 1-coin cost of each use. Leaving out the critical payout of 10, the smallest gain should be 1 and the largest 6. That pins both ends of the range for this power-up. Since the rolls are random, 12 uses probably need to be enough to hit both ends reliably.